When the background music is paused while it is fading, the fade stops for good and the volume is left partway. A pause should only hold the fade where it is. When playback resumes, the fade should carry on and finish, so the volume ends up right.

The fade loop runs a fixed number of steps. Each step sets bgmPlayer.Volume to originalVolume scaled by BgmTransportPolicy.FadeRatio(i, steps) and then waits 50 ms. Today it breaks as soon as the token is cancelled or bgmPlayer.IsPlaying is false. A paused player probably reports IsPlaying as false, so a pause ends the fade early and leaves the volume at whatever step it had reached. I want a pause to hold the fade rather than end it.

So I check the token first, then bgmPlayer.IsPaused. While paused, I step i back so the same step is tried again, wait 50 ms on the token, and continue. The IsPlaying break stays for a real stop. I am not adding any separate resume signal. Polling fits the existing 50 ms cadence, and the loop counter is the only fade state. Passing the token to Task.Delay means a cancel during the pause throws instead of hitting the break. I still need to check how the caller handles that. A test should pause mid-fade, check the volume does not change, resume, and check the fade reaches its final ratio. A second test should cancel during the pause.